The duplicate check in the Couchbase increment test keeps its results in variables named `list` and `listInDB`. Neither name says what it holds, so the end-of-run duplicate report is hard to follow. The variables should be renamed to describe their contents, with behaviour and output left exactly as they are.

At the end of the run, `list` holds the distinct values from `Results`. `listInDB` groups `Results` by value and keeps only the groups with more than one member, so it holds the duplicated values, one group each. Nothing in this code relates to "InDB", which makes that name misleading. The console lines then print the distinct count next to `Results.Count`, and the number of duplicated groups.

I'm renaming `list` to `distinctValues` and `listInDB` to `doubles`, and updating the two `Console.WriteLine` calls that use them. The existing comment already describes the grouped query, and "doubles" matches the "WhichAreDoubles" label. The query logic and the printed text stay untouched. That includes the "ERROR: DOUBLES!!!=" label even though it prints the distinct count, because changing the output is outside this cleanup. No other file uses these locals, so there is nothing else to update. The program should print exactly what it printed before.